The change-zone form, whose log messages call it ChangeZone.cs, needs to compile and behave like the other delivery screens, which are being moved to one consistent way of reaching the shared helpers. Today the file aliases the name `Common` to the shared library namespace, while it also calls `Common.GetErrorDescription`, `Common.DisplayMessageBox` and `Common.Log.Write`, which probably belong to the application's own helper class. One name covers two different things, and that is fragile. The form should keep the same logging, error messages and message boxes, with no mixed meaning of `Common`.

The file opens with `using Common = CALBETEC.Mercury.Common;` and then uses `Common.` for two kinds of member. One kind is types from the shared library: `Common.LogLevel.DEBUG`, `Common.LogLevel.ERROR` and the `Common.MercuryException` catch clauses. The other is calls that look like static methods on a class: `Common.GetErrorDescription`, `Common.DisplayMessageBox`, and `Common.Log.Write`. A namespace cannot hold methods, so the alias cannot be what those calls rely on. They probably resolve to an application-level `Common` helper class. That mix is the problem. The single alias is asked to mean both a namespace and a class, and this breaks as soon as the helper class moves or is reached by a plain name, as the sibling screens now do.

The other delivery screens already point this way. The route-printing form drops its `CALBETECDrop.Common` qualifiers in favour of a plain `Common.GetErrorDescription` and `Common.DisplayMessageBox`, and writes `LogLevel` and `MercuryException` without any prefix. My plan is to match that here. I will import `CALBETEC.Mercury.Common` as an ordinary namespace and leave the name `Common` free for the helper class. Library types then drop the prefix and become `LogLevel.DEBUG`, `LogLevel.ERROR` and `catch (MercuryException mex)`. The helper calls keep `Common.` as they are.

I could instead keep the alias and fully qualify the helper class at every call. That would be the `CALBETECDrop.Common...` style the other form is moving away from. It would make this file differ from its siblings and would tie every call site to where the helper happens to live. Another option is to alias the helper class under a new name, but that adds a second name for something the rest of the application already calls `Common`. The plain import is the smallest change and is consistent with the rest.

Some details need care. The `LogLevel` member names stay exactly as written in this file, `DEBUG` and `ERROR`. The other form uses `LogLevel.Error` and `LogLevel.Debug`, so I still need to check that the `LogLevel` this file resolves to has the upper-case members. If a second `LogLevel` exists in a namespace this file also imports, the bare name could become ambiguous. The same goes for `MercuryException`, which must resolve to the type the worker callbacks actually throw. If it does not, the specific catch blocks would stop matching and everything would fall through to the generic `Exception` handler, which shows the `UIUnknown` text. I also need to confirm that, with the alias gone, `Common` resolves to the helper class and not to the `CALBETEC.Mercury.Common` namespace, which lies along the enclosing namespace chain.

The rest of the form's behaviour stays as it is. The pool-zone rows are still deleted rather than removed, the combobox still binds through the default view, the order-row lookup still escapes quotes, and the Invoke-or-direct message box pattern is untouched. The `DelegateMessageBox` instances still wrap `Common.DisplayMessageBox`, so that method must keep a compatible signature on whatever `Common` now resolves to.

No behaviour is meant to change, so the main check is that the project builds. Beyond that, a test should load zones and trigger a failed zone load. It should confirm that a `MercuryException` from the worker reaches the specific handler and logs the `CreateZoneErrorLoadZones` description. It should also confirm that a generic exception logs the `UIUnknown` description at error level and shows the message box.